The shared text constants class in LannoVan.Constants has an unclear name, TorveMex, that says nothing about what it holds. Readers of the page and view-model code cannot tell where strings like "Cash at the till" come from. Give it a descriptive name and keep every caller building and showing the same text.

The class holds user-facing strings such as CashAtTheTill, WhatIsText and ServiceAlertText. Its doc comment notes that derived texts are built once at type initialisation. This page reads CashAtTheTill in two places: the CashText property and the alert shown when App.FavouriteLocations is empty. The details view model, another view model's ServiceAlertText and a details control's WebPage title also reference the class. Because the name is opaque, every reference is hard to read. I am renaming the class to LinkConstants and keeping its members, values and initialisation order unchanged. I am not adding a wrapper or alias under the old name, since that would keep the unclear name in use.

Every reference has to switch to the new name, including files I have not opened yet, so I need to search the whole project for TorveMex. Any XAML bindings or usings that point at it probably need updating too. While I am in the details control, I will also rename the abbreviated detailHeadingConcatr field to detailHeadingConcatenator. There is no behaviour change to test. The build should pass, and the strings shown, such as the favourites alert text, should come out identical.